ActivityPointDesc rows cannot be read from the binary table format. Its manager keys rows by id and pointType, but the description class has no binary reader. The table should load from the binary file, fully or keys-only, the way the other activity tables are being made to.

Today ActivityPointDesc exposes its two keys through GetKey1 (id) and GetKey2 (pointType), but nothing fills a row from a TabBinFile. The binary loading path, which probably calls the row's binary reader the way the StarScoreDescMgr and SubSchoolDescMgr asynchronous readers do, has nothing to call for this table. I follow the same method signature as the sibling descs (ReadItemBin taking the file and a readKeyOnly flag). Fields are read in column order, with the two keys first, so that readKeyOnly can stop right after them and return true. Then come seq, point and pointLimit, and then three Items, each holding name, desc and Bg strings. JumpType and JumpParam come last.

The order and the fixed count of 3 items must match how the binary file is written. I still need to check that against the exporter and the text reader's column layout. A test should load a known row fully and with readKeyOnly set. It should assert that the keys are always populated, and that the items array and the jump fields are populated only in the full read.